The display manager reads the device's MAC address through an explicit cast to DCRawDevice, even though the device already exposes Address. Such redundant casts add noise and analyzer warnings. The address should be read directly, with the same coupling and ignore behaviour as today.

When a device is added, the display manager reads its MAC address in one of two places. The display branch uses it for GetCoupledSinkMacAddress, and the non-display branch passes it to RaiseDevicesChanged with DCDisplayContextDeviceChangedAction.Ignore. Both places do this through ((DCRawDevice)device).Address. The declared type of device probably already provides Address, so the cast adds nothing. It is the same kind of redundant cast as the (object) projection in GetPopup, the (Action) wrapper around the CompositeAsyncTask lambda, and the (PropertyChangedCallback)null arguments to PropertyMetadata, which I am also dropping. Reading device.Address directly is simpler than adding a helper or a pattern match.

I still need to check two things before calling this a no-op. First, that Address is not hidden with new in DCRawDevice, so the same property is still read. Second, that device's static type is not a broader type where the cast could throw an InvalidCastException today. A test should confirm that the MAC passed to GetCoupledSinkMacAddress and the one sent with the Ignore event both still match the device's address.